All through the WinForms screens, XtraMessageBox.Show calls that only show an OK-button message store the result in a DialogResult local (rt, s, z, dr, rlt, u) that nothing ever reads. This produces unused-variable warnings and implies a result matters when it doesn't. These should become plain calls, with behaviour unchanged.

In this file there are two calls that capture a result nobody uses. One is the warning that joins the StrMemberOut and StrRequestBill labels when ClientDBDoc.IsAdv() is true. The other is the error box in the catch block that shows e1.ToString(). Both use MessageBoxButtons.OK, and both are followed directly by return (true), so the DialogResult held in rt is never read. Either dropping the assignment or discarding the result with `_ =` would silence the warning. I'm going with a bare statement call because it's the simplest form and matches the other call sites in the code. Message text, caption, buttons, icon and the return value all stay as they are.

Other files follow the same pattern: the Member.UI form, the User.UI form and another form, with names like s, z, u, dr and rlt. Any Show call whose result really is compared, for example on Yes/No prompts, has to keep its variable, so I'll check each call site before editing. Nothing new needs a test. The build should produce no unused-variable warnings, and the dialogs should look and act exactly as before.